The protobuf field attributes on the network UI messages use unclear value-type names: nested messages are tagged with an opaque `PA11`, and integers use `Uint32`/`Uint64` casing. Readers of these classes can't tell what a field is. The type names should say plainly what each field is.

In NotebookEntryListMessage, ItemMessage is a LocalizedString tagged `ValueTypes.PA11`, while ItemCount and ItemTotal are tagged `ValueTypes.Uint32`. `PA11` is an unclear name, and this file is only one of many that use it. NotebookCategoryMessage-style classes, UiScreenSlam, InventoryCountUpdate and others carry the same names, plus `Uint64` and `Enum_`. I'll use the names that describe what the field holds: `Message` for nested message fields (repeated ones included) and `UInt32`/`UInt64` for the unsigned integers. Every use across the network messages moves in one pass, and `Fixed64` and `Bool` keep their names.

This only changes what the attributes say, so field numbers, `DefaultValue`s and `LabelKinds` stay as they are. The ValueTypes enum itself has to change in step, so the old members are probably renamed in place rather than aliased. Any serializer code that switches on these members needs checking too. A round-trip test on this message should confirm the encoded bytes are the same as before.